The base form presenter should no longer be generic over each form's view interface, so that presenters like the module menu manager's derive from one common base. Each presenter still needs typed access to its own view, and the module menu manager presenter must keep building once that generic is gone.

Today ClP_ModuleMenuManagerForm derives from ClP_BaseForm<I_ModuleMenuManagerForm>. It also declares a private View property marked `new`, which returns vrcView cast to I_ModuleMenuManagerForm. The `new` modifier means the generic base probably exposes a View member of its own. Forms elsewhere now override CreatePresenter to return a plain ClP_BaseForm, so the base presenter is dropping its type parameter.

For this presenter I switch the base class to the non-generic ClP_BaseForm and keep the private View property as the typed accessor over vrcView. The `new` modifier has to come off if the non-generic base no longer has a View member to hide. I still need to check that. If the base does still expose View, the compiler would warn about hiding it.

This is the same cast-accessor pattern the new forms use, for example `Presenter => vrcPresenter as ClP_Feature`. One edge case: the `as` cast returns null if the view is not an I_ModuleMenuManagerForm. That is unlikely with the matching form, but it is silent.

Other presenters and their forms need the same switch. A build plus a smoke test that opens the menu manager form and loads users' menus should confirm the view is still reached.